The main Exchange Mailbox Recovery form does not build. Its designer wiring subscribes menu items, toolbar buttons, the folder tree, the message and attachment lists, the content panel's Paint and the form's Load to handler names that the form's code does not define. So far nothing runs. What I want is for every control to be hooked to the handler that already does its job in the form's code, so that the window compiles. Open, Save, Help, Product, About and Exit should then act when clicked, and so should folder checking and selection, list selection and painting.

Right now InitializeComponent attaches each event to a method named after its control: OpenDatabaseMenuItem_Click, SaveCheckedMenuItem_Click, OnlineManualMenuItem_Click, ProductOnWebMenuItem_Click, OpenToolButton_Click, SaveAllToolButton_Click, AboutToolButton_Click, ProductToolButton_Click and ExitToolButton_Click. The same pattern holds for FolderTreeView_AfterCheck, FolderTreeView_AfterSelect, ContentPanel_Paint, MessageListView_SelectedIndexChanged, AttachmentListView_SelectedIndexChanged and ExchangeMailBoxRecovery_Load. The handler methods in the form's code go by other names, so these delegate creations refer to members that do not exist and the partial class will not compile.

The cause is a naming mismatch between the two halves of the partial class. The fix is to point each subscription at the method that actually exists. Open on the menu and the Open tool button both go to OpenMenuItem_Click. Save Checked goes to SaveMailboxMenuItem_Click and Save All to SaveButton_Click. On-Line Manual goes to HelpMenuItem_Click. Both Product on Web and the Product button go to BuyMenuItem_Click. About goes to AboutButton_Click, Exit to ExitButton_Click, the panel's Paint to HandlePaint and Load to MainForm_Load. The tree's AfterCheck goes to tvFolders_AfterCheck and its AfterSelect to J0VVd9R1rE, a name whose meaning is unclear. The message list's SelectedIndexChanged goes to tvFolders_AfterSelect and the attachment list's to HandleEvent. Some of these pairings look surprising, such as a list event landing on a method named for the tree. Before settling each one I need to read the method body and confirm it does what that control needs.

I could go the other way and rename the code-side methods to match the designer, or add thin forwarding methods under the designer's names. Renaming touches the method bodies and anything else that calls them. Forwarders double the number of handlers with no behavioural gain. Rewiring the designer is the smallest change and leaves the logic untouched. The form already leans on this approach: another part of the class exposes properties that forward odd control names to the designer fields, rather than renaming anything.

Delegate signatures are the main edge case. AfterCheck and AfterSelect need methods taking TreeViewEventArgs, the Paint hookup needs PaintEventArgs, and the rest are plain EventHandler. tvFolders_AfterSelect is bound to the list's SelectedIndexChanged through EventHandler, so it has to take EventArgs despite its name. J0VVd9R1rE has to take TreeViewEventArgs. If either is the other way round, the build still fails. Shared handlers are another case. Open and Product are each reached from two controls, so those methods should not assume a particular sender type. Save Checked and Save All stay on separate methods.

Other parts still need a look. The handlers have to reach the controls through the names those forwarding properties provide. The dialogs the handlers open, for loading the database and for the evaluation notice, have to exist with the properties the handlers set on them. The Load handler probably shows the evaluation notice and fills the tree, so it must tolerate a null or empty product title in the load dialog. If the designer regenerates this file later, these handler names have to survive, so nobody should reintroduce the control-named ones.

A test should first confirm that the form compiles and constructs. It should then raise Click on each menu item and tool button and check that the intended handler runs. Selecting a tree node, checking a node, and changing selection in both list views should each reach their mapped method without an invalid cast on sender or event arguments. Finally, loading the form should call MainForm_Load exactly once.